When no settings file exists yet, the program reads the default settings shipped inside the assembly but then writes something else to the new file: the static Settings instead of those defaults. The first settings file on disk therefore may not hold the shipped defaults. The setup window's reset to defaults also builds a bare SettingsObject rather than using the shipped defaults. Both the first file on disk and the reset should give the same defaults that ship with the program.

In the branch where the settings file does not exist, the validation code reads UserSetup.nhs from the manifest resource stream into returnObject with a DataContractSerializer. It then creates the directory and the file, but passes the static Settings to WriteObject instead of returnObject. The file on disk and the object used afterwards can therefore differ. Separately, the setup window's cancel/reset path reloads the stored common settings and then takes its defaults from a freshly constructed SettingsObject. That probably does not carry the values the shipped file holds, so "defaults" means two different things depending on the path.

I am moving the resource read into a public static method, ReadShippedDefaults, so that there is one definition of the shipped defaults. The first-run branch calls it and writes returnObject. The setup window calls it in place of new SettingsObject(). I am marking it NoInlining because it relies on Assembly.GetExecutingAssembly(); that way the resource lookup resolves against the assembly that contains the method even when it is called from another assembly. The resource name still has to match the embedded file's namespace path exactly. If it does not, the stream is null and ReadObject throws. In the first-run path that exception still lands in the existing catch, but in the setup window it reaches whatever handling that caller has, which still needs a look.

A test should delete the settings file, run validation, and check that the written file deserializes to the same values as the shipped defaults. It should also check that the setup window's reset ends with the current setup matching those shipped values rather than a bare object.